The comments in the tilt/corner overlay drawing code label the two outlines backwards. The dashed cyan lines through the ideal outer corners are called "calculated", and the solid outline through the displaced points is called "optimal". The labels need to be swapped so anyone reading or maintaining the drawing code isn't misled about which line is which.

In the drawing routine, the dashed cyan edges join the ideal outer corners and the fainter dashed middle edges use the same dash pattern. The solid outline, drawn with the bright green brush, traces the eight-point perimeter through outerDispl and midDispl. So the dashed shape is the reference, meaning the optimal geometry. The solid shape is the one derived from the measured displacement, meaning the calculated result. The comments have these reversed. Someone trying to match the legend wording to the code would be pointed at the wrong shape.

I'm only swapping the words "Calculated" and "Optimal" in the three comments. Colors, dash arrays, thicknesses and point order stay the same, and rendering is unaffected. Renaming variables like cyan or outline could also help, but that is a bigger change than needed. The user-facing legend or help text should be checked to confirm it already uses these meanings. Since nothing executable changes, there is nothing new for a test to verify.